The KEOAGD balance and its equipment groups are not stored in the SQL Server database. Saving a balance reports success but writes nothing. Opening one comes back with no groups and no mass or date. Looking up a balance for a document always gives 0, and deleting a balance leaves its rows in place. A balance entered for a waste card is therefore lost as soon as it is closed.

Saving, reopening, finding by document and deleting should all work against the database, with groups that the user removed actually deleted. The leftover Firebird dependency should go.

The balance class and its group class are stubs today. The balance's Zapisz opens a transaction on hze, commits it straight away and returns true. ZnajdzId returns 0. Otworz swaps lista_grup for a fresh empty ArrayList, and Usun has an empty body. The group's Zapisz also just begins and commits, and its Otworz returns true. The file still has a FirebirdClient using, but nothing here uses it. So the persistence was never written for SqlClient, and the rest of the project is moving to SQL Server as well.

For the balance's Zapisz I want one parameterised command that inserts when id is 0 and updates otherwise. It ends with SELECT SCOPE_IDENTITY() or SELECT @id, so id always comes back from ExecuteScalar. Deleting the groups in lista_usunietych_grup goes into the same transaction, skipping null entries, and the list is cleared afterwards. The live groups cannot join that transaction, because each group's Zapisz begins its own transaction on the same connection, and SqlConnection does not allow parallel transactions. So I commit first. Then I hand each group the connection, the new BilansId and the DokumentId, call its Zapisz, and AND the results into the value I return. This does mean a failed group leaves the header already committed. The caller only sees false, so I should check whether that is acceptable.

In the group's Zapisz I return early when the group is neither nowa nor zmodyfikowana, so untouched groups are not rewritten. Otherwise the same insert-or-update pattern applies, with every nullable string passed as DBNull.Value when it is null. Both flags are reset after the commit, so a second save turns into an update and not a duplicate insert.

For reading, I open a separate connection built from the ConnectionString rather than running on hze. That keeps reads clear of any transaction hze may be holding. Whether the connection string still carries credentials after the first connection has been opened needs a look. Otworz reads dokument_id, data and masa and returns false when no row exists. It then collects the group ids ordered by id, closes the reader, and only then calls Otworz on each group, since each group opens its own connection. The comment on lista_grup has to change, because the list is now the groups read back, not an empty one; ostatni_id_grupy is still left alone. ZnajdzId can rely on Convert.ToInt32 turning a null scalar into 0, which keeps the "not found" answer as 0. Usun deletes the groups first and then the header, in one batch.

The readers take data and the group names as strings through GetString, and masa through GetDecimal. The column types in the schema script probably need to match that, so I will check it. The group rows also carry dokument_id and data, which duplicates the header, so the group has to be given DokumentId before it saves.

Tests should cover several things. Saving a new balance with groups and reopening it should round-trip mass, date, null date and every group field. A second save should update rows rather than add new ones. A removed group should be gone after saving. Unchanged groups should not be rewritten. ZnajdzId should return the id for a document and 0 for an unknown one. Usun should leave no header and no group rows behind.